Limits can be edited in the curve limit views without a limit table view open. In that state the limit service breaks. Asking for the changed limits always returns an empty list, so the PSS simulation with changed limits never sees the edits. Saving, checking or persisting limits throws because nothing is registered for the table view. The limit service should also work with only the curve limit views registered. It should report, check and persist the limits edited there, and it should skip the table-view updates quietly when no table view is present.

The limit service holds delegates that the limit views register through the Callback methods. _fn7 returns the limit tables of the table view. Only GetChangedLimits checks it for null, and when it is null it returns an empty list. Every other reader calls _fn7() directly and throws if nothing is registered: the method that builds newLimits and walks the tables, the method that reads the old values before persisting, and CheckTableLimitValues. The table view's own updates are called the same way. _fn9 is called in SaveCurveLimitValues, _fn8 clears the table view after persisting, and _fn11 is called with measId. All three throw without a table view.

The cause is that the service treats the table view as the only source of limit tables. The curve limit views keep their tables in _curveLimList, and SaveCurveLimitValues already hands that list to _fn9. Limits edited there are real edits. The PSS simulation now calls GetChangedLimits to decide which measurements to correct. If no table view is open, every edit is silently ignored today, and the other entry points crash.

One option is to copy the null check from GetChangedLimits into every reader and return nothing. That stops the exceptions but still drops the curve view's edits, which is the real problem. Another option is to make the curve views register _fn7 themselves, but that is a view-side change and would clash when both kinds of view are open. I prefer a single private accessor, TableLimits. It returns _fn7() when a table view is registered and falls back to _curveLimList when none is. All four readers go through it, so the fallback is decided in one place. When a table view is present, behaviour is unchanged because _fn7 still wins.

The three calls that only refresh the table view (_fn8, _fn9, _fn11) have nothing to do without it, so each gets a plain null check and is skipped. LimitChangedEvent is still raised after the _fn11 call, so listeners keep hearing about persisted changes. With the null check gone, GetChangedLimits loses a nesting level but keeps its logic. A table is still added at most once, the break still stops at the first matching limit type, and class C measurements are still never reported. The summary comment on the delegates currently says which ones are null-checked. It has to describe the new rule instead: without _fn7 the curve views' tables are used, and _fn8, _fn9 and _fn11 are left out.

Edge cases I still need to check: whether _curveLimList is always initialised before any of these methods run, since a null list would now throw in the foreach loops instead of at the delegate call. I also need to check that the tables in it carry both ConfigLimits and NewLimits the way the table view's tables do, because the comparison reads both. If the curve views keep NewLimits stale until something updates the curve limit member list, the reported changes could lag. That needs a look.

Tests should pin down the following. With only curve callbacks registered and a limit value or enabled flag changed in _curveLimList, GetChangedLimits returns that table once, and it leaves out a class C measurement with the same change. CheckTableLimitValues, the persisting path and SaveCurveLimitValues complete without a table view and still raise LimitChangedEvent. With a table view registered, its tables are used rather than _curveLimList, and _fn8, _fn9 and _fn11 are still called.